When a level button is pressed in the level-select menu, the code that records which level was chosen builds a throwaway grid on each press just to store and read back one number. It should record the selected level index directly, with the same result and less clutter.

Right now the level-button handler allocates a new int[5,4] called m_i_level_record every time it runs. It writes i into the slot at [m_i_col, m_i_row] and then reads that same slot back straight into recordlevel.m_i_record_Current_Select_level_and_clear_lock_level. The array is local and is dropped at once, so the value stored is always just i. The detour adds an allocation on every press. It also adds a possible IndexOutOfRangeException if m_i_col ever reaches 5 or m_i_row reaches 4, and nothing in the result depends on those indices.

I'll assign i directly. The neighbouring assignment to recordlevel.m_i_record_Select_level already does exactly that. A field-level grid would be the other choice, but nothing reads this one afterwards, so keeping it would only preserve dead state. m_i_col and m_i_row may still be used elsewhere, which I need to check before touching them. A test should confirm that after selecting any level, both recorded fields equal that button's index.